The fastener tree view manager exposes the node lookup by four level keys and the copying of a selected node into the four info boxes (type, head shape, diameter, length) as indexed properties, one read-only and one write-only. Callers in the project call them as ordinary methods named get_TreeNodeToBeSelected and set_SelectedTreeNodeIntoInfoBoxes, which these property forms do not provide. The info-box call also cannot return its check flag to the caller. Both should become plain callable members. The flag should come back to the caller, and the lookup and box-filling results should stay the same.

Today TreeNodeToBeSelected is a ReadOnly property with four key parameters. It returns Nothing when Lev1Key is empty and otherwise walks MyTreeView.Nodes, matching each level's entry through NodeList by the node's Tag. SelectedTreeNodeIntoInfoBoxes is a WriteOnly property that takes the node and four MyTextBox parameters. The assigned Boolean arrives as the setter's ByVal CheckCurrentTextBox. The body writes that parameter several times, but since it is a setter value nothing reaches the caller. A write-only indexed property that fills four text boxes also reads badly at the call site.

I am turning the lookup into a Function named get_TreeNodeToBeSelected. Its body stays as it is, so the empty-key and no-match cases still return Nothing. The setter becomes a Sub named set_SelectedTreeNodeIntoInfoBoxes. The former value moves to the end of the parameter list as ByRef CheckCurrentTextBox, so the caller gets it back. I keep the accessor-style names and do not pick fresh ones, because callers probably already use those names. That matches the get_ style in the DBCommands class, such as get_TextByTextID. I am not reworking the body's logic, including the final unconditional CheckCurrentTextBox = True, as part of this conversion.

Any VB caller that still uses property syntax will stop compiling. Those calls need rewriting as method calls, and each call site still needs a look. A ByRef caller must pass a variable, not a literal, or it never sees the flag. A test should check that the lookup returns the matching node at each depth, and returns Nothing for an empty Lev1Key and for an unknown Lev4Key. It should also check that a branch node leaves the deeper boxes empty, and that the flag passed in comes back True.